The user information form can't be opened the way the other record forms in the shop are. Callers need to hand it the binding context, data adapter, users table and personnel table. Saving a user who has no stored rights yet must not fail; their rights should come from the form's check boxes.

CfrmUserInfo has no constructor that takes the data it edits. Its companion forms, such as CfrmReceiptPrintSettingInfo, are built from a BindingContext, an OleDbDataAdapter and a DataTable. I'm adding the same kind of constructor here, plus the personnel table, because the user form probably offers a choice of personnel. The order matters. InitializeComponent runs first so the controls exist, then the four fields are stored, and OnCreateForm runs last because it probably binds the controls to Table and dtPersonnels. I still need to check that those fields are declared on the class and that callers pass all four arguments.

The second problem is a user with no stored rights. OnClosed fills the rights object from the check boxes. If nothing was ever loaded, that object would be null and closing the form would throw. I could guard OnClosed with a null check. Instead I'll initialise UserRights to a fresh CUserRights, so OnClosed always has an object to write into and a new user simply keeps the defaults. A test should open the form for a new user, set some check boxes, close it, and confirm the stored rights match those boxes and that nothing throws.